The ABR service still checks transducer kinds against old names ("unknown" and "bone transducer") that no longer match the shared transducer classification. Bone-conduction probes should still be detected and given top priority, and non-transducer codes such as cables, keys and printers should still be skipped.

For each stored transducer code, the loop maps it with TransducerTypeHelper.GetTransducerType and adds the result unless it equals GenericTransducerType.Unknown. It sets isBoneTemp when the result is BoneTransducer, and after the loop bone wins as the highest priority. The shared GenericTransducerType now uses NotValid for codes that are not transducers and BoneConductor for the Bone, BoneWithKey, B81 and B81WithKey probes. So these comparisons point at names that no longer exist. I keep the logic exactly as it is and only switch to the current names. Adding aliases in the enum would leave two names for one meaning, and they would drift apart.

The same renames are needed everywhere the old names appear. The sibling method in the norm-area service has the same loop. The builder calls AddEntry with InsertEarPhone and BoneConductor. The supported transducer list uses those names too. The AbrStimulusType members are being renamed alongside. Other callers probably still need a look. A test should check that a B81 or B81WithKey code alongside a headphone code makes bone win, and that a printer or cable code is left out of the collected types.